The test level currently places only the fisher and a flock. None of the other enemy AI kinds are exercised, so nothing catches it when one of them loses its persona or stops flying. I want the level to place each enemy kind and a test to confirm that each takes orders from the right persona and keeps flying at level height. The turret is the exception: it should stay put.

The level setup places the fisher at height 300 and then five flockers, and that is all. I'm extending it to build seven more enemies through a Persona helper: rusher, risk taker, flanking, avoider, turret, drone and scout tower. Each gets a persona type, and they sit on a ring of radius 120 at height 300, spaced 45 degrees apart. The scout tower is the seventh entry. Its model needs a RegenerateParticleSystem, so I attach one as a child object. That setup probably needs checking against what ScoutTowerAIView expects.

The test runs to the level for 11 seconds. It then collects every IAIView, keyed by object name with "(Clone)" stripped, records their positions, and runs for three more seconds. For each of the eight kinds, fisher included, it asserts three things. The CurrentPersona type name matches the expected one. The height is still 300 to one decimal. The object moved more than 5 units, except the turret, which must show zero movement. Both of the aggressive kinds map to AggresivePlanePersona, spelled as the type spells it. Keying by name means duplicate names would make ToDictionary throw. The flockers are probably excluded only if they don't implement IAIView, which still needs a look.